The wrestler display order dialog does not handle the DLC wrestler, ID 1000. DefaultWrestlerData has no edit-point entry and no name for that ID. A save whose preset groups include this wrestler therefore cannot be sorted properly, and the wrestler is not shown by name. ID 1000 should be treated as a default wrestler, with its proper name and point value, and the dialog should label it with the DLC name.

Right now DefaultWrestlerData covers IDs 0 through 30 in its EditPoints table and in the GetName switch. Any ID above 10000 gets the "(ID … is not a default wrestler)" text, and anything else that is not -1 falls through to the unknown message. The test helpers index DefaultWrestlerData.EditPoints[id] for every id below 10000. Once 1000 is added to the preset groups, that lookup would fail because the table has no such key. The fix is to give 1000 a points entry (0, matching the other defaults) and a GetName case ("Yoshihiro Takayama"), and to update the comment about which ranges fall through. Adding these entries is simpler than special-casing 1000 in every caller.

In the display-order test I'll add a preset entry for 1000 in group 1, so every sort key has to handle it. I'll then assert that the tree node "Wres1000" in tvWrestlerOrderList shows new DLCInfo().DLCNames[0]. That pins the dialog to the DLC label rather than the default-wrestler name. The dialog code probably needs a look to make sure it really uses DLCInfo for that node.